NetworkAPI still refers to its base class through the Communication namespace, as Communication.Server. The Server type is being moved out of that namespace, or the namespace is being dropped, so NetworkAPI must refer to it simply as Server and keep compiling with unchanged behaviour.

NetworkAPI inherits from Communication.Server, and the doc comment on StartApi says its singleton and name arguments pass through unchanged to Communication.Server.Request. Other files are changing along with this one, probably moving Server into the global namespace or removing the Communication namespace. Once that happens, the qualified name no longer resolves and the class fails to compile. The fix is to name the base as plain Server and to update the comment so it still points at the right method. I prefer this to a using alias or an extra using directive, since the namespace probably no longer exists.

There is no change in behaviour. StartApi's signature and its call into Request stay the same. I still need to check that no other type called Server is in scope through the file's using directives, which include UnityEngine.Networking, so the simple name does not become ambiguous. I also need to search the rest of the project for remaining Communication. qualifiers. A test only needs to confirm that the project builds and that StartApi still reaches Server.Request.